In the barbar screen, the OK buttons on the cut dialog and the bird dialog sit at the default local position inside their backgrounds. They should sit slightly right of and below that spot, so they line up with the dialog artwork.

In `Scenes`, the barbar setup creates `cut_bg` and `bird_bg2` with `make`. It then calls `button("ok_btn", ...)` under each one without setting any position, so both OK buttons keep whatever local position they start with. The BarbarTests case for the cut dialog checks that `cut_bg/ok_btn` has an x of 0 once its motion settles, and a non-zero x while it is still moving. That suggests the button animates back to its resting spot, and that the resting spot is the origin. I want both OK buttons offset by one unit right and one unit down, at (1, -1, 0).

`button` appears to return the created object. So I can set `transform.localPosition` right on the returned value in the same statement. That keeps the scene code compact, with no separate lookup of the child. The esc buttons and the coin messages stay as they are. The animation probably returns to whatever position was set up here, but I still need to check that. The BarbarTests assertions then change from 0 to 1: x differs from 1 shortly after the click and equals 1 after the extra 0.5 wait.